A fresh installation should not report a version change. When no settings file exists yet, the plugin creates default settings, and the following version check is meant to treat that first start as "nothing changed". Today this depends on an in-memory marker that is set only while the default is created in the same run. The settings file therefore carries no record of which versions it was created for. The goal is that a freshly created settings file already records the running application and plugin versions, so a new install raises no version-change audit.

Today `ConfigService` sets a static `isNew` flag when `ConfigFilePath` is missing and it builds `Config.CreateDefault()`. `CheckVersions` then passes null as the previous version to both `CheckVersion` calls, stores the running versions, and clears the flag. The "fresh install" meaning therefore lives only in process memory. It is not in the saved settings. The flag's own comment says it marks settings "created by default and no earlier versions are known", which is a fact about the file's contents rather than about the process.

I want to make that fact part of the default itself. `Config.CreateDefault()` should fill in `LastAppVersion` from `PluginContext.Integration.GetApplicationVersion()` and `LastPluginVersion` from `AssemblyHelpers.GetPluginVersion()`, and the default should be saved with them. The first `CheckVersions` then compares equal versions and probably audits nothing. With that in place, `isNew` and the two `isNew ? null :` branches go away, and `CheckVersions` always reads the stored values. I still need to look at `Config.CreateDefault` in the other file. That change has to be made there, and both version sources have to be ready at the time the default is built.

One edge case is an existing settings file that has no stored versions. It now sends null to `CheckVersion` just as the fresh-install path used to, so whatever `CheckVersion` does with null applies to it unchanged. Tests should cover three cases. First, with no settings file, the written default holds the running versions and a following `CheckVersions` raises no `AuditEvent`. Second, a file with older major or minor versions still produces the matching major or minor events. Third, after `CheckVersions` the file stores the running versions.